Three bugs in the fire buttons, in both FireButton2 and FireButton. A touch that lands while firing is locked or the gun is empty is remembered, and it fires later on its own. Holding B, or a reload that repeats while the clip is empty, queues extra refills. These refills top the clip up again after the player has fired, and an earlier reload's unlock can end a newer reload early. A dying enemy can still be hit, replaying its death clip and scoring a second time. Each touch should fire at most once, each reload should refill and unlock once, and a dying enemy should count only once.

In the touch path, `istexFire` false means a shot is wanted. The shot only goes off when `dontPlayIdleAnimation` is false and `Gun.currentRounds > 0`, and only that branch sets the flag back to true. If the touch comes during a reload lock or with an empty clip, nothing resets the flag. The request then stays pending and fires as soon as the lock lifts, without a new touch. The fix is to drop the request in the other case by setting `istexFire` back to true. I must not clear it before the check, because a held touch should still fire once per frame while it is allowed. I do the same in FireButton's matching branch.

The reload routine runs every frame B is held. According to its own comment, it also repeats while the clip is empty. Each call does `Invoke("unlockIdleAnimation", 3)` and `Invoke("reloadAmmo", 2.5f)`, so the refills and unlocks stack up. A late `reloadAmmo` can refill the clip after the player has already fired. I could count or flag reloads myself, but `IsInvoking("reloadAmmo")` already says whether a refill is waiting, so I schedule only when it is false. There is one more case. The refill lands at 2.5 s but the unlock only at 3 s. A reload started in that gap would leave the old unlock pending and end the new lock early. So before scheduling, I cancel any pending `unlockIdleAnimation`. The sound handling through `reloadSound` stays as it is.

For enemies, a kill plays `soldierDieFront`, disables PatrolJavaScript on the tagged branch, and destroys the object after 4 s. The object stays tagged, though, so later rays still match the tag checks. Once the 2 s `Score_Add` window passes, the same body scores again, and each hit restarts the death clip. Setting the tag to "Untagged" right after the kill stops both. The collider stays in place, so the body probably still blocks shots behind it, which seems acceptable. I apply this to both the Enemy branch and the second kill branch, in both scripts.

The tests should pin down the following. A shot taken 0.5 s after the refill leaves 9 rounds, and the count is still 9 two seconds later, so no second refill arrives. A reload started at 2.6 s still blocks firing 0.5 s later. Holding B for two frames plays the reload sound once. With the static enemy out of the way, shooting the dying enemy again after 1.1 s neither replays the death clip nor raises the score above 1. The old test that expected a second kill to score is replaced, since that behaviour is the bug.